Several of the IDE's GTK widget and tree-item classes each carry a private integer field named `_ih_invariantGuard` that nothing reads or writes. It clutters the classes, can trigger unused-field compiler warnings, and hints at invariant checking that does not exist. These dead fields should go, with no change in behaviour.

The classes Dir, File, CurrentItemEventArgs and Explorer in this file each end with a private int field called `_ih_invariantGuard`. The visible code never assigns or reads it: the constructors set Ftype or store the item, and Explorer's public state is DirIcon, FileIcon and CurrentItem. The same unused field sits at the end of Output, OverView and Editor in other files. Its purpose is unclear. Being private and unused, it probably shows up as a compiler warning and misleads readers into looking for guard logic. I could put it to use or mark it, but nothing depends on it, so deleting it is the simplest honest fix.

I'll remove it from every class that has it, not only this file. Before that I'll search the project to confirm there are no reflection or serialization references to the name. The fields are private, so the public API stays the same. A build without warnings for those fields, plus a check that the explorer still raises CurrentItemEvent and CurrentFileEvent as before, is enough to confirm it.